Websites stored in the core business objects cannot be used where the application expects an account. A form's calls need to sign in with records of a designated account class. WebsiteObject should qualify as such an account and carry a human-readable description next to its name.

WebsiteObject today implements IWebsite and IDataObject and holds IsActive, Name, Url and FTP settings. Form objects are gaining an AccountName that points at the class whose records supply sign-in credentials, and OauthAccount is moving onto a core IOauthAccount interface. A website with FTP host and username is a natural account too, so I want it to implement IAccount. I'm inferring that IAccount asks for a Description besides Name. I still need to check its exact members, and whether it also expects IsActive or Url, which the class already has. If it does, the class satisfies them with no extra code.

I add a description field and a Description property that follows the existing SetPropertyValue pattern. That way XPO persists it as a new column, and existing rows simply come back with null. A test should confirm that a WebsiteObject can be treated as an IAccount and that Description round-trips through save and reload.